The change-type catalogue has been reorganised so that every recorded change belongs to a block named after the entity it touches (medium, access profile, component, device and so on). The revert preview service still decides blocking operations and related changes using the old, loosely named types, so it no longer recognises what it should. Reverting must again flag full-rewrite operations on media, components and devices as blocking. It must also count a profile, time-profile or calendar change on a medium or component only while that item is still assigned, or was unassigned at or after the chosen change.

The revert preview builds its list of changes to undo newest first, ordered by descending Id. It then sets HasBlockingOperation when any of them is one of four types: SwitchEvents, RemoveProfiles, ComponentUpgrade or AlternativeComponentUpgrade. After that, EvaluateChangeWeight decides which related changes matter. Device changes always count. A medium's access-profile and time-profile changes count only if the item is still assigned, or was unassigned at or after the chosen change. The same rule applies to a component's calendar and time-profile changes. The helper lookups find those unassignments by type and require Id >= entityChange.Id and a non-blank OriginalValue. Most parse that value as an integer id, but the medium time-profile lookup compares it as a string.

With the catalogue regrouped into per-entity blocks, none of those names map cleanly any more. The old set was a grab-bag of "created", "subscribed", "assigned" and "modified" variants. The new catalogue records property changes per entity instead. So I have to re-express each decision in terms of the new blocks. The other changes in the restore and import remapping already use the same block members, so the revert preview should match them.

For blocking, what actually stops a revert is a full rewrite of the target. I'll test for the four FullRewriteBlocking members, for medium, component, UIU device and VNT device. This is better than trying to find successors to the old four names one by one. On the medium side, the related access-profile changes become the eight AccessProfile_ property members, from MediumTimeProfile through DeniedComponents. The medium time-profile case becomes its TimeZones member. On the component side, the calendar case becomes Calendar_Details and the time-profile case becomes ComponentTimeProfile_TimeZones. The three types that used to be forced to false were placeholders marked "not created yet". They no longer exist, so they drop out and anything unlisted falls to the default of true.

The unassignment lookups change their meaning slightly. There are no dedicated "unassigned" types any more. The signal is now a property change on the owner: Medium_AccessProfiles for a medium's profiles, AccessProfile_MediumTimeProfile for a profile's time profile, and Component_Calendar and Component_TimeProfile for a component. These presumably also record assignments. The existing non-blank OriginalValue guard is what keeps a fresh assignment, which has an empty original, from being read as an unassignment. A replacement whose OriginalValue holds the old id is treated as that id being unassigned, which is what the revert wants. The int.Parse calls still throw on a non-numeric OriginalValue. The lookup through GetAccessProfile still dereferences MediumTimeProfileId without a null check. I'm not changing either here. The doc comment on EvaluateChangeWeight should describe the rule in terms of profile, time-profile and calendar changes recorded on the item that uses them.

Beyond this file, every other switch over ChangeType has to move to the new blocks as well. The restore remapping and the GarveDex import remapping are part of that. The restore remapping's doc notes that a component's allowed media are recorded on the component's own access profile. The terminal formatter's filter probably needs a look too.

The tests should pin down several things. Each of the four FullRewriteBlocking types sets HasBlockingOperation, and a plain property change does not. An AccessProfile_ change on a medium counts when the profile is assigned, counts when a Medium_AccessProfiles change with that id as OriginalValue sits at or after the chosen change, and does not count when it sits before. The equivalent cases should be covered for calendars and component time profiles, including a blank OriginalValue being ignored.